An AtiGpuInfo created with Active set to true has no live readings until something refreshes it, so calling GetDump right away can fail. After Simulate, a refresh replaces the fake card's values with real or empty ones. Both should just work.

Right now the Active constructor only runs RefreshActiveAdapterIndexes. That leaves liveInfos empty. GetDump pairs static and live info by position and assumes at least activeAdapterCount live entries, so the test has to call Refresh before dumping. Simulate swaps in one fake card but leaves activeAdapterIndexes alone, so the next updateLiveInfos rebuilds liveInfos from the real adapters and drops the simulated clocks. I will call updateLiveInfos at the end of the constructor so the lists line up from the start. I will also add a simulated flag that makes updateLiveInfos return early. That is simpler than rewriting activeAdapterIndexes to fit the fake card. While I am in the adapter scan, I will move FreeCoTaskMem on adapterBuffer out of the success-only branch so the buffer is freed on every path.

The test should build with Active and dump with no Refresh. It should then Simulate, Refresh, and check that GpuClock for adapter 0 stays at the simulated 250000 and the dump shows the HD 4800 name. Dispose probably needs a look too. I want calling it twice to be harmless, and a new AtiGpuInfo created after a dispose should still find one physical GPU. The test should pin that down as well.